The solution-profile access on the settings object is being unified under one store with consistent method names. The new-project-profile form still goes through the old SolutionProfiles member with Exists, ReadProfile and WriteProfile, so it no longer matches the rest of the add-in. It needs to use the same solution-profile store as the other forms, so that everything builds and behaves consistently.

At the moment, NewProjectProfile builds a SolutionProfile whose name matches the entered profile name. It checks Me.Settings.SolutionProfiles.Exists. If no such profile exists, it seeds the profile with ResetProjects from the DTE solution. If one does exist, it reads it with ReadProfile. Either way it then calls SetProjectInfo for m_proj and writes the profile back with WriteProfile. Other forms, such as the solution settings page and NewSolutionProfile, are moving to Settings.SolutionStore with LoadProfile, SaveProfile and GetActiveProfileName. This form has to follow, or it keeps calling an accessor the others no longer use.

I am keeping the flow as it is: the existence check, the branch that seeds a new profile versus loading an existing one, the SetProjectInfo call with True, and the final save. Only the accessor and method names change, to SolutionStore.ProfileExists, LoadProfile and SaveProfile. That ProfileExists behaves like the old Exists still needs a look. A test should check that an existing solution profile is updated rather than replaced, and that a new one starts from the solution's project list.